Several loops in this client code cast the count returned by `Infos.councilsNum()`, `familiesNum()`, `religionsNum()`, `yieldsNum()` and `resourcesNum()` back to the loop's own enum type before comparing. These casts add noise to code that is already dense: the reminder checks for councils, family heads and world religions, and the city tooltip's yield, luxury and religion sections. The loop bounds should read as a plain comparison against the count, with no change to which indices are visited or to anything the player sees.

Each of these loops starts an enum counter at zero, such as `CouncilType eCouncil` or `YieldType eYield`. It increments the counter and stops when it reaches the matching `Infos.*Num()` value, wrapped in a cast to that same enum type. The loops cover the reminder checks over councils, families and religions. They also cover the city tooltip code over yields (one loop to size a list and two more to fill and print it), luxury resources, holy cities and present religions. Apart from filling the yield list with zeros, the bodies only call per-element queries such as `player.isCouncilIgnoreReminder`, `Game.isReligionFounded` and `pCity.isLuxury`, and none of that needs to change.

The casts look redundant. In C# an enum value cannot be compared with a plain int except against the constant zero. So if the bare comparison `eYield < Infos.yieldsNum()` is to compile, the count accessors must already return the enum type, or something that converts to it implicitly. That is probably the case here. The `(int)Infos.yieldsNum()` passed to the `List<int>` constructor points the same way: the count is something that needs converting to int, which fits an enum return type. I still need to confirm the signatures of the five accessors before I drop the casts, because if any of them returns int, removing its cast breaks the build for that loop.

An alternative is to cast the other way, comparing `(int)eYield` against an int count, or to put a shared helper around the iteration. Both touch more than the problem calls for. Dropping the wrapper leaves the loop shape people already know and changes only the bound expression. I will leave the `(int)` cast on the list capacity alone, because `List<int>` takes an int and that cast does real work.

The bounds do not move. The comparison stays strict less-than starting from zero, so every loop visits exactly the indices it visited before, including when a count is zero and the body never runs. The yield list is still filled with one zero per yield before the accumulation pass. Nothing about the fold-into-target logic or which rows get listed depends on the cast. While I am here I should search the rest of the project for the same `(XType)Infos.xNum()` pattern, since this cleanup is only worth doing if it is applied consistently. I will not widen it to unrelated casts.

Because this is a purely syntactic tidy, what needs pinning down is that the build succeeds and the output is unchanged. A test or manual check should confirm that the council, family and religion reminders fire for the same situations as before. It should also confirm that a city's tooltip lists the same yields, luxuries and religions in the same order. If there is coverage that renders the city tooltip for a known city, comparing its text before and after is the clearest guard.